Two things on the set pages need work. The timeout and delay labels only read like "T/O 1" or "Delay 0", so a scorer can't tell at a glance which team they belong to. They should carry the team's name, for example "Away T/O 1".

Nothing checks the change of ends. When a team reaches the switch point in a set, the scorer confirms the prompt. The left-hand set page should then give way to the right-hand one, showing the same score, and not stack a second page on top. This needs a test that drives the real pages.

Right now the scoring tests work only on SetFormInterfaceModel. Each call to Set_Form points PCLStorage.FileSystem.RootPath at a fresh temp folder. It builds a match numbered "7/1", sets up set_id with six players a side, home on the left and serving, and starts the game. Because every test gets its own folder, the hard-coded save name "7-1" in the quick-load check is fine. Nothing in this class ever builds a page, so the swap between SetViewHomeTeamLeft and SetViewHomeTeamRight at the change of ends is not tested.

To drive real pages I need a running Forms application. I'll put the class in the "App" collection and take AppFixture in the constructor, calling fx.Home() so each test starts from a known screen. That fixture probably owns the storage root as well, so the per-test RootPath reset should go. Once that happens, saved matches from different tests may share one folder. So I'll give each match a unique number, "7/" plus a Guid. The quick-load assertion then has to look the file up through match_information.File_Match_Number instead of the literal "7-1". I'll split match setup out of Set_Form so the page test can set up a set without building its own form model. The page creates that model when it is pushed.

For the page test I'll set up set_id 4 and push SetViewHomeTeamLeft modally through fx.Run. The first thing on screen is a popup, and tapping its CloseButton should start the game; I'll assert game_started. Then I'll alternate home and away taps seven times, reaching 7:7, and give away one more point. Set 4 is probably the deciding set, where 8 triggers the change of ends. Confirming with cmdOK2 should leave a SetViewHomeTeamRight as the top page. The away button there should read "Away: 8". The modal stack should hold exactly one page, which pins down that the left page was replaced rather than covered.

Tapping has its own problems. The buttons are probably debounced through Variables.BUTTON_WAIT. I'll set it to 0 for the test and put it back in a finally block so other tests in the collection are not affected. Each tap will also sleep a couple of milliseconds, since the debounce may compare timestamps that could otherwise be equal. After each tap I'll pump the fixture so queued navigation and popups actually run before the next assertion. I'll send clicks through IButtonController.SendClicked on the button found by name, not by calling handlers directly, so the real event path is exercised.

For the labels, the refresh in the interface model currently builds "T/O " plus the count and "Delay " plus the count. I'll prefix all four strings with mm.home_team.name or mm.away_team.name plus a space. The team name is already at hand there, and it is the least surprising place to change. Formatting in each page's XAML would have to be kept in step across both page orientations. The existing timeout-refusal test expects "T/O 1" for the away side, so it has to expect "Away T/O 1" now.

The tests should pin down the exact label text with the team name. They should also pin down that the change-of-ends confirmation ends on the right-hand page with the score carried over and a single modal. Finally, they should show that the save lookup still finds set 1's 25 points under the match's own file name.